This code checks the connection mode and sends the camera power control command using names that no longer match the connection-setting and command-modifier members that CncsCore defines and that the rest of the project now uses. The code should use the same names so it builds and the mode checks and power command match the other screens.

Right now this file compares `app.CnsMode` against `CnsConnectionSetting.MASTER` before the RCPA auto-mode handling. In snap-file mode it compares against `CnsConnectionSetting.CAMERA`, and in that branch it sends `SendCamPwCtrlCom` with `CommandModifier.HANDLE_AND_GET`. The other screens are moving to `CNS_MCS` and `CNS_BRIDGE` for connection modes and `CM_REL` for the power-control modifier. The old names here were probably renamed or dropped in CncsCore, so this file no longer agrees with the others. I'll map MASTER to `CNS_MCS` and CAMERA to `CNS_BRIDGE`.

The CAMERA mapping needs a careful look. The branch comment talks about the camera MSU case with SCS-710E/800 cameras, and it's followed by a CCU camera-number request. That fits the bridge case, where the camera number comes from the CCU, the same way the bridge branch elsewhere requests it first. For the modifier, every other `SendCamPwCtrlCom` call I'm touching now passes `CM_REL`, so I'll use that here as well rather than pick another member. I still need to check that `CM_REL` sends the byte the HybridCam enable actually expects. A test should confirm three things: the RCPA auto-mode branch runs only in MCS mode; the snap-file branch runs only in bridge mode; and that branch sends the power-control command with `CM_REL` before the camera-number request.